Log rewards can't be a material yet. Design wants some log entries to grant a material, marked as "Mat" in the RewardType1 or RewardType2 column of the Log table. Today the log popup ignores that type, so the player gets nothing and sees no message. The wanted behaviour is that the configured amount is credited to the player's materials, with a short confirmation popup, in either reward slot.

The reward handler in csLogPopup reads RewardType1 for the selected __key and branches on known string values. One of those branches builds a dictionary and sends a local mail through csMailController. It then reads RewardType2 and runs a parallel chain, and that branch's mail case also shows a system popup with Text1274. Neither chain has a case for "Mat", so such a row falls through silently. I'm adding an else-if for "Mat" to each chain. It parses the amount from the matching Reward1 or Reward2 column, calls AddEtcMaterialInfo on the game info controller, and shows a 3-second system popup with Text1487.

I'm keeping the two branches separate rather than factoring out a helper, because the surrounding code already duplicates each reward type per slot. The material ID is fixed to "Mat_SS_01" since the table gives only a count, not which material. If more material kinds are needed, a column for that will have to be added later. int.Parse throws on an empty or non-numeric Reward cell, the same way I'd expect the existing numeric cases to behave. A test should set a Log row with RewardType1 = "Mat" and another with RewardType2 = "Mat", then check that Mat_SS_01 goes up by exactly the listed amount and the popup appears once per slot.